The map tests never check what happens when a player taps a chest that is within reach. Nothing confirms that the tap opens the claim panel, that claiming moves on toward the AR experience, or that the camera permission prompt in that path can be accepted. I want an automated test that walks this whole flow, so that a break anywhere between the map tap and the AR scene gets caught.

The existing tests set up a game with the map open, and there is a Probe test, but nothing drives a real tap on a map marker. To do that I need three helpers. One converts a world position to a screen point through Camera.main and presses and releases mouse button 0 there, running the game loop between the press and release. One finds the MapMarkerView whose Id matches a chest's uuid. One reads that uuid out of the server's "marks" list through the existing State reflection helper. I take the uuid from the server's data rather than picking any visible marker, because that ties the test to a specific chest.

The flow is not yet verified, so I add diagnostics. Before the tap, the test casts a ray through the chest's screen point against the "MapMarker" layer, with triggers included, and logs the hit collider, EventSystem.current and the marker's layer. If the tap does nothing, this shows whether the cause is the raycast, the layer or event handling. After the tap the test asserts that the screen contains "Find", which is probably the claim panel. It then taps OnClaimReward and logs the scene and screen. If PermissionsLayerBehaviour is present, the test accepts it through OnInnerApplyClick, then logs the scene and screen again. Once the real screen and scene values are known, the logs can become assertions that the AR scene loads.